When a procedure's auction minimum bid type changes, the procedure edit screen needs to change the request's price list screen configuration to match. The marketplace tendering support service contract offers no way to do this today, so the edit cannot keep the price list consistent.

The tendering support service contract today ends with BusinessItemGetQuestionByBusinessItemId, and nothing on it changes a request's price list screen configuration. The procedure edit has to switch that configuration when the auction's minimum bid type changes. So I add a RequestPricelistScreenConfigurationChange operation to the interface. It takes a request message carrying RequestUniqueIdentifier and NewScreenConfigurationName, and it returns an empty response, because callers read nothing from it.

The client proxy has to gain a matching method that uses the same BeforeRequest, OnError and AfterRequest wrapping as its neighbours, under the "Marketplace.TenderingSupport.RequestPricelistScreenConfigurationChange" name. Otherwise the interface would no longer be fully implemented. Any server-side implementation of this contract probably needs the method as well, so that still needs a look. A test should check that the proxy forwards the request to the channel service and always calls AfterRequest, and that OnError runs and the exception is rethrown when the call fails.